The player tests are too loose. The flying check only asks for a small climb, so a plain jump would pass it and nothing proves flight works. The cursor-lock check never reads what the screen dump reports. Tighten both so a real regression fails.

Right now the flying part of the player test holds Jump for 0.2 seconds and asserts the player ends above ground plus 0.5. That margin is well under the height a normal jump already reaches, which I'll note in a comment as 1.2. So the test would still pass if flying were broken and the player only hopped. I'll hold Jump for 0.3 seconds and require more than ground plus 1.6. Only sustained flight can clear that, since it sits above the jump peak. The following wait of 1.5 seconds and the landing check back at ground level stay as they are.

In the cursor test, pressing F is checked only through Cursor.lockState. I'll also run "show" with the key press and assert the dump contains " cursor Locked" followed by a newline. That ties the reported state to the real one. The existing lockState assert and the HUD toggle check after it stay unchanged.